The product has been renamed to VeldaniaNEX, and the standalone-mode label now reads "Tryb samodzielny VeldaniaNEX". The code still compares the cooperation setting against the old "Tryb samodzielny ValraNex" text. Installations that store the new label are therefore not recognised as standalone. The deposit and down-payment panels, the VAT combo, the local contractor query for reservation printouts and the other standalone-only paths never run for them. Every standalone check across the program should match the new label, so standalone installations behave as before under the renamed product.

Which integration applies is decided by comparing text. In this form, the standalone branches test Settings.Default.programWspolpraca or AppSettingManager.GetApplicationSettingActual("sqlProgram") for equality with "Tryb samodzielny ValraNex". Four things hang on that test. In the constructor-like setup, it decides whether the deposit and down-payment panels can appear at all (they still also need empty optimaPodmiot, enovaBaza and wfmagMagazyn). In the load path, it shows btInfo and applies the "osobno"/"dolicz" handling. Later, together with empty optimaPodmiot and enovaBaza, it enables cbVat. When building the reservation printout, the last matching if decides sqlIDs. The standalone variant joins nex_wyp__kontrahenci on rez_platnikid rather than the back-office Podmioty tables.

The cause of the failure is the rename. The stored setting value changes to "Tryb samodzielny VeldaniaNEX", and every literal comparison quietly evaluates false. None of these checks has a fallback that flags an unknown mode. A standalone installation with the new value just falls through. In the printout case, sqlIDs keeps whatever an earlier branch assigned, or stays unset, so the query may target the wrong tables or none.

I could introduce a shared constant or a helper such as an IsStandalone check. But the code compares the raw string in many forms and across two different settings sources. The other affected files use the same inline literal, including else-if chains, a URL choice, and SQL builders. Swapping the literal for the new label in every spot keeps the change mechanical and easy to review, and it doesn't alter any control flow. Centralising would be cleaner later, but it is a broader refactor.

I also have to check each site against the source it reads. Some read Properties.Settings.Default.programWspolpraca and others read the actual application setting "sqlProgram". Both must now carry the new label for the branches to agree. Whatever writes these values still needs a look: the settings form's option list, the default in the settings designer, and any upgrade of existing user configs. If a config keeps the old "ValraNex" text, those installations will stop matching after this change. I should consider whether stored values need migrating or whether both labels should be accepted for a while. Casing matters too. The comparisons use ==, so "VeldaniaNEX" must match exactly, including the uppercase "NEX".

The same literal appears in many other files. The service-order invoice and receipt branches, the goods and sets queries, the contractor add/edit flows, invoice-to-receipt issuing, the calendar printout and the help URL choice all change with it. A project-wide search for "ValraNex" should come back empty afterwards, apart from anything deliberately kept for migration.

A test should set programWspolpraca and sqlProgram to "Tryb samodzielny VeldaniaNEX" with empty optimaPodmiot, enovaBaza and wfmagMagazyn. It should then check three things: the deposit panels and btInfo show, cbVat is enabled, and the reservation printout query uses nex_wyp__kontrahenci. A second case should set optimaPodmiot and confirm the "osobno" default is moved to "dolicz" before that option is disabled. A third should confirm the old label no longer selects the standalone branch.